Several of our Unity scripts, including the one that lets a user click to place an AR tag on a target and save its position to the server, are indented with four spaces. Most of the rest of the project is probably indented with tabs. The mixed style makes files look wrong in editors set up for tabs and clutters diffs when someone's editor reindents a file. Please bring this script, and the related navigation and teleport scripts, in line with the tab convention. Their behaviour must not change at all. This is a whitespace-only cleanup.

The DropCamera component works like this. In Update it returns early unless a Target is set and the left mouse button was just pressed. Otherwise it casts a ray from the main camera through the mouse position and walks the RaycastAll hits. At the first hit whose transform is a child of the Target, it gets or adds a HasARTag. It fills in the ID from the target's Identity, the hit point as Position, and a rotation looking along the hit normal. Then it starts the SaveARPosition coroutine. That coroutine clears Target, posts id, position, rotation and scale to the server's setarlocation endpoint, logs the response text and destroys the component. Shave strips the first and last characters of the vector's string form, which are the brackets. None of this is broken. The only problem is that every body line uses four-space indentation.

I am converting the leading four-space groups to tabs, one tab per level, in this file and in the sibling scripts NavRoute, FlyRoute and Teleport, which share the same layout. I am changing nothing beyond indentation. There is an obvious urge to tidy other things while I'm here: WWW is a deprecated API, Shave depends on the exact ToString format, GetComponent<Identity>() is not null-checked, and the tag only gets a position if the click lands on a child of Target. I am deliberately leaving all of that alone. Mixing behaviour changes into a whitespace change would make the history hard to read and the cleanup hard to trust.

The main risk is accidental edits. A stray character, a changed string literal such as the endpoint path or the form field names, or altered blank lines would all matter. I am also checking that the C# statements and braces stay the same token for token, and that the using lines and the doc comment at the top stay as they are. Any other four-space files in the project probably need the same treatment, which is worth a search, but I am only touching the ones I intend to.

There is no behaviour to test here. The useful check is a whitespace-insensitive comparison that shows no differences, followed by a clean compile in the Unity editor. A quick manual check is also worthwhile: click a target, confirm the AR tag is saved, and confirm the "Saved AR Tag Position" log line still appears.